Reading a patient record row fails when its BEGNDATE or ENDDATE column is NULL. The database allows NULL there, and other programs may leave these stay dates empty. Records with no stay start or end date should load, with the missing dates reported as empty rather than causing an error.

The begndate and enddate properties on this record type are plain DateTime, mapped to the BEGNDATE and ENDDATE columns. When a row comes back with NULL in either column, the value cannot be materialized into a non-nullable DateTime, and the whole read fails. The doc comment on RECORDSTATE even groups begndate and enddate with IsDel and IsContract as non-nullable columns whose NULLs cannot be read. The fix is to make both properties DateTime?, matching RegisterTime, which is already nullable. I could instead substitute a default date on read, but that would hide the difference between "no date" and a real date. Making them nullable is the honest mapping.

Any code that uses begndate or enddate as plain DateTime values will now need null handling. I still need to check the callers. The RECORDSTATE comment has to drop begndate and enddate from its list, leaving only IsDel and IsContract. A test should insert a row, set BEGNDATE and ENDDATE to NULL with raw SQL, read the row back, and assert that both properties are null. This goes alongside the similar nullable and string type fixes being made to the other record types.